Three of the converter's export routines write a Directory.Exists result into a throwaway local named `exists` just so the next line can negate it. The output folder check should read directly and cleanly in each place, with no change to what gets created or where pages are saved.

In the SVG export and in two of the per-page export routines, each method builds the output folder by appending the input file's name without its extension to `path`. It then stores System.IO.Directory.Exists(path) in a local `exists`, tests `!exists`, and calls CreateDirectory when the folder is missing. The local is used only once, right away, so it adds a line of noise for nothing. I'll put the Exists call straight into the if condition in all three places, which is the form anyone reading would expect.

I'm keeping the existence check, not dropping it for a bare CreateDirectory call, even though CreateDirectory is probably harmless on an existing folder. Keeping the check leaves the methods behaving exactly as they do today. The saves, the page-count padding through `namefmt`, and the path concatenation with "\\" all stay as they are. A quick check is enough: convert once into a missing folder and once into an existing one, and confirm the same files land in the same place both times.